The groups admin page gets stuck in broken states in several situations. When the group list comes back empty, the previous list, selection and tabs stay on screen as if nothing had changed. When a group's details fail to load, the panel keeps whatever it showed before. Cancelling an edit for a group that is no longer in the list throws. A failed delete leaves the list and buttons disabled for good, and the error message never goes away. Refreshing a group's users updates only the edit copy. The page should always reflect the real state and recover cleanly.

Right now the list-loading method only does anything when `list.Items.Any()` is true. An empty result leaves `_groups`, `_selected`, `_current`, `TabViews` and `_loading` as they were, so stale data stays visible. I'll add an else branch that clears the list, nulls the selection, resets `_current` to an empty `SelectedGroupModel`, empties `TabViews`, clears `_loading` and re-renders. In the branch that keeps an existing selection after a reload, I'll also call `GetDetail(_selected)` and rebuild `_current` from it. That way the detail pane matches the fresh data instead of the old copy.

In the detail loader, the catch only records `_DetailLoadingException`. I'll also set `_current = new SelectedGroupModel(model)` so the panel points at the group the user clicked, even though its details failed.

Cancelling an edit looks up the group by `_current.GroupId` and dereferences it with `gr!`, which throws if the group has disappeared from `_groups`. I could refuse to cancel instead, but the user still needs to leave edit mode. So I'll restore the saved name, description and type only when the group is found, and always call `OnSwitchEditMode`.

In delete, the catch sets `_groupDeleteError` but leaves `_inProgress` true, so the UI stays locked. I'll reset `_inProgress` and call `StateHasChanged` there. I'll also clear the error flag at the start of each attempt so an old failure doesn't linger.

After refreshing users, `_current` is rebuilt from `_selected` and gets the new user list, but `_selected` keeps the old one. The next rebuild from `_selected` would lose the refresh, so I'll copy the list back onto `_selected`.

Tests should cover:
- An empty API result clears the list and tabs.
- A detail failure still sets `_current` to the clicked group.
- Cancel with a missing group does not throw and leaves edit mode.
- A failed delete re-enables the UI and shows the error.
- A second delete attempt starts with the error cleared.